The UI and loading tests have become brittle and redundant. Some assertions pin incidental details, such as the loading bar's exact fill values between frames and the row counts of every CSV table, so they break whenever data or timing changes even though the behaviour is fine. Other checks sit in small standalone tests that repeat what the scenario tests already drive. The suite should keep the same behavioural coverage, asserted inside the existing user-level scenarios, without depending on table sizes or progress-bar values.

In the loading test, `Loading.LoadToGame` is followed by two engine steps. The test reads `loadingBar.fillAmount` and expects exactly 0 after the first step and 0.9 after the second. Those numbers describe how the progress bar animates, not whether loading works. What matters is that `PlayerData.json` is written with the coin count and that the level ends up at 2, so I keep those checks and drop the fill-amount ones. In the same way, the CSV test asserts the length of seven tables at once, and that breaks on any data edit. The `GetPlayerLevelData` lookups, including the clamp at index 24 for a request of 40, are the real behaviour, so those assertions stay.

The standalone framework test for `ChangeToNextWin` checked that the main window is hidden and inactive and that the UI is not in menu mode after switching to the league menu. The league scenario already opens `LeagueMenuWin` by clicking League on the main window. I capture `Game.Current` before the click and afterwards assert that neither `isShowing` nor the view's `activeSelf` is true. I also assert that `UIManager.IsInMenu()` is false. A single combined false check is fine here, because both flags must be false.

Other scenario tests take over the remaining popup and tutorial checks in the same way, so the small duplicates can go. The league assertions can run after the 0.5 s wait, since the hide has already completed when `ChangeToNextWin` returns.